On the DLWIP parameters form, typing a company list straight into the "selected companies for defaulting" field does not persist to the parameters record. This happens when the multi-select company lookup has never been opened. Editing that field directly should save the typed value, so users can change the companies without using the lookup.

The field's modified handler, when the OMHierarchySelectionLookupFeature is off, builds the new value from form.msLookupCtrl.getSelectedFieldValues(). It joins those values with ";" and writes them to DLWIPParameters.SelectedCompaniesForDefaulting. When the user types into the control without opening the lookup, msLookupCtrl is probably never created. The handler then dereferences null, or at least has no selection to use, so the typed text is never saved.

I'll guard the lookup access and fall back to the control's own text() when there is no lookup selection. This keeps the existing container-join path unchanged for lookup users. The value still goes through EdtHelper.GetEdtStringTruncated, so long input is truncated the same way. The existing test already checks that the value survives reopening the form. I'll extend it so the reopened control, which has no lookup open, takes a typed "USMF". After modified(), DLWIPParameters.find() must return exactly "USMF".